The data-file tests in SourceTests each repeat the same steps. They write the text to a temporary file, build a Main, call its private createSource through reflection, cast the result and delete the file. They also reach into Main's private fields with their own reflection calls, even though MainTests already has a field reader for this. The duplication makes these tests tedious to read and to extend. I want each test to state only its input text and its checks, with one shared way to read a file as Main does.

Right now FileWithoutNumbersIsRefused and WindowsLineEndsAndBlankLinesAreRead each do the whole thing inline. They call Path.GetTempFileName and File.WriteAllText, create a new Main, get createSource with BindingFlags.NonPublic | BindingFlags.Instance and invoke it. They keep the result as an object and cast it to bool at the assert, and later delete the file. Each also looks up a private field (rtb or source) with its own GetField call. MainTests already has a static Field helper that does exactly that lookup, but it is private.

I'll move the file step into a static Read method in SourceTests. It takes the text, writes it to a temp file, builds Main, invokes createSource and casts the result to bool into an out parameter. It deletes the file right away and returns the Main, so the caller can still inspect it and must dispose it. Having Read return Main with the flag as an out parameter keeps the call sites short. A tuple would also work, but this matches the plain style of the tests. For the fields, I'll make MainTests.Field internal and call it, so the project doesn't grow a second reflection helper.

One detail needs care. The refusal test used to read rtb.Text only after main.Dispose(). I'll copy the text into a string before disposing, so the check never touches a disposed control. The file is deleted before the asserts run, so a failing assert still leaves no temp file behind, as long as createSource returns normally. The tests should still pin the same behaviour. Text with letters, or only a line break, is refused with a message containing "contains letters" or "holds no numbers". Windows line endings and blank lines read as 0, 1, 2, 3.